The double-jump power-up does not reliably give a second jump in the air. Its countdown also shares a timer with the regular jump power-up, so starting either one cuts short or stretches the other. Several other run-state glitches need fixing too. When the slow-down power-up ends, the speed drops back to the starting value instead of the speed earned so far. After a turn, the camera is re-centred along the wrong axis. While running left or right without tilt, the player snaps to face straight ahead. Each power-up should keep its own duration, and the runner should face and move consistently.

Right now JumpDouble stores its duration in timeJump, and the CancleJumpDouble coroutine counts that same field down. The note above SlowSpeed says outright that timeJump also times the double jump, so starting either power-up overwrites the other's remaining time. Whichever coroutine runs second decides when both end. I want a separate public timeDoubleJump, hidden in the inspector like timeJump, and CancleJumpDouble should count only that. Once the two timers are separate the note is no longer true, so it goes.

Having the power-up active isn't enough on its own. Jump only switches the animation and adds jumpValue to moveDir.y; it never arms a second jump. jumpSecond probably gates whether a jump pressed in mid-air is allowed. So when a jump starts, I set jumpSecond from isDoubleJump. With the power-up running the player can press again in the air, and without it nothing changes. I'd rather do this at jump time than set jumpSecond when the power-up starts. That way it re-arms on every jump for as long as the power-up lasts, instead of working for one jump only.

The slow power-up's cancel path has two faults. It resets speed to starterSpeed, then adds speedAdd countAddSpeed + 1 times, which is one step too many if countAddSpeed counts the speed-ups earned so far. Then, after the loop, it sets speed back to starterSpeed anyway, so the loop's work is thrown away. I'll run the loop countAddSpeed times and drop the second reset, so the speed ends at starterSpeed plus the earned steps. I still need to check how GameController increments countAddSpeed to be sure the count matches.

In the two turn-handling blocks, the camera is re-centred by writing posMiddleRef into position.z, right before its y rotation is set to 0. Facing along z, the lateral axis is x, so writing z makes the camera jump forward or back instead of snapping to the middle lane. Both blocks should write x. In the movement code, the MOVING_RIGHT and MOVING_LEFT branches use a y of 90 or -90 while the tilt input drives z. But the branch without tilt, when turnCol is false, sets the rotation to (0,0,0). That turns the runner to face forward while it is still moving sideways. Those fallbacks should keep the y of 90 and -90 and only zero the z tilt.

Edge cases: if JumpDouble is called while one is already running, StopCoroutine by name stops the old countdown. Setting timeDoubleJump then restarts it, as before, and it no longer touches timeJump. If the jump power-up ends during a double jump, the double jump keeps its own time. jumpSecond being false when isDoubleJump is false keeps plain jumps unchanged. I should check whether anything outside this file reads timeJump to show the double-jump time left, such as a UI bar. Any such reader would need to switch to timeDoubleJump.

A test should start a run, measure the highest point of a jump with a second W press in the air, call JumpDouble, and measure again. The second peak should be clearly higher, by more than half a unit, for example. That pins both the arming in Jump and the timer. Tests for the restored speed after the slow power-up and for the facing while running sideways would be worth adding as well.